When a view model is opened through ShowViewModelExt with a close callback, the callback never fires when the opened screen closes. The view model loader cannot see the callback's key in the presentation bundle. The key should arrive where the loader looks for it, so callers are notified reliably when the screen they opened closes.

Right now ShowViewModelExt stores the presentation object, the presentation parameter and the onClose callback in the parameter service. It writes all three keys into the presentation bundle as PresentationObjectKey, PresentationParameterKey and OnCloseKey. It then calls ShowViewModel with the caller's parameter object and that bundle. The comment I'm adding says CustomViewModelLocator reads the close callback's key from the parameters under the name "__ClosedCallback", so an OnCloseKey entry sitting in the presentation bundle probably never reaches it. I should still look at the locator to confirm how it reads that value.

The fix is to turn the parameter object into an MvxBundle using ToSimplePropertyDictionary. I add the stored callback's key as a string under "__ClosedCallback" and pass that bundle as the parameter argument. The presentation bundle keeps only the object and parameter keys. ToSimplePropertyDictionary needs the Cirrious.MvvmCross.Platform using. One edge case: if parameter ever has its own "__ClosedCallback" property, it gets overwritten. A test should open a view model with an onClose callback, close it, and check that the callback runs and that the normal parameters still reach the target.